The code-generator wizard still uses designer-default names like aeroListView1_SelectedIndexChanged, btnAdd_Click and btnRemove_Click, even though the stylesheet list and buttons were renamed. The handler names no longer say which control they serve, which makes the form hard to maintain. Bring them in line, with no change in behaviour.

The handlers in this form still carry generic names. The empty SelectedIndexChanged handler is called aeroListView1_..., while the list it serves is now stylesheets. btnAdd_Click opens a file selector for a .css file, and btnRemove_Click works on stylesheets.SelectedItems. There are also btnAddScript and btnRemoveScript buttons, so "Add" and "Remove" alone don't say which list is meant. I'll rename the three handlers to stylesheets_SelectedIndexChanged, btnAddStylesheet_Click and btnRemoveStylesheet_Click, matching the control names. Renaming a method breaks the designer's event wiring if it isn't updated too, so the += lines in the designer file need a check to make sure they point at the new names.

In the head-building code there's a one-use local, length, set to "<head>".Length. I'll fold it into the comparison codeHead.Length > "<head>".Length. The comment above it already explains the check, and the behaviour is the same. A test should confirm that a bare "<head>" still produces no head element, and that adding a stylesheet or removing a selected one still works.